The campaigns screen cannot be reached from the General menu of the main form, and nothing in the General contacts tests covers it. Users need to open it from the menu, create, find and rename campaigns, and go from a selected campaign to the screen that lists its members. The wanted result is a "Campañas" entry in the General menu, plus a test that runs this flow. The test should check that the members screen opens for the selected campaign, so the feature does not silently break.

Today the `AñadeModificaElimina` helper in `GeneralContactosTests` runs a fixed cycle. It opens the list from the menu and presses Nuevo. It checks that saving is refused with the screen's own message while the text field is empty. Then it fills the field, finds the record through the filter, renames it to "Segundo", and always ends by pressing Eliminar and asserting the column is empty. For campaigns I want the same add, refuse, rename and find steps. After that I need the renamed row still in `uxgrd`, so I can select it and press `uxToolStripButtonIntegrantes`. Because the helper always deletes, it leaves nothing to open the members screen on.

I add an optional `elimina` parameter that defaults to True and return early after the "Segundo" assertion when it is False. This keeps every existing caller working unchanged. I prefer it to copying the whole sequence into a new test, which would duplicate the refusal and rename logic. I also prefer it to splitting the helper into pieces, which is more churn than one flag needs. The test passes `Nothing` for `completa`, because a campaign probably needs only its name. It passes "uxfltNombre" as the filter so the list shows just the renamed row.

The helper opens the list through `AbreDesdeMenu`, so the main form has to register `General.ModuloCampañasForm` under "Campañas" in the General menu. After the helper returns, I fetch the open list with `Hijo`, select row 0 and press Integrantes. The test then asserts that the `ModuloCampañasIntegrantesForm` that opens has an `IdCampaña` equal to the `IdCampaña` value in that grid row. This pins the link to the selected campaign, not just the fact that a form opened. It only works if the members form exposes `IdCampaña`, which still needs a look.